The main part of the `UserContext` partial class has grown too large and mixes unrelated concerns, so the asynchronous disposal logic should move out of it into another part of the class. How `UserContext` behaves must not change. A disposed context must still stop screen sharing, stop its background workers and release its resources in the same order. Only where the code lives changes.

Today the explicit `IAsyncDisposable.DisposeAsync` in this part does several things in order. It sets `_isDisposed` before the first await, so a second call made during disposal returns at once. It awaits `StopKeepAliveScreenSharingAsync` while the worker token is still live. It then cancels `_workerCancellationTokenSource` and awaits `_resetScreenSharingTask` and `_publishTask` together, ignoring `OperationCanceledException` and logging any other failure with `Log.Warn`. Only after that does it dispose the token source, then `_remoteNotificationSession`, `_publishQueue` and `_shareScreenSemaphore`. The class declaration here still lists `IAsyncDisposable`, so the method has to exist in exactly one other partial part. If it is missing the class will not build, and if it is defined twice it fails the same way. I am also moving note copying into its own part, with the old `CopyNotesAsync` delegating to `PublishCopiedNotesAsync`. Disposal probably belongs near that publish-worker code, but I still need to check where it fits best.

The move must keep the method body word for word. Setting the flag before any await and disposing the token source only after both tasks finish are ordering rules that a careless rewrite could break. A test should check three things: a second `DisposeAsync` call returns immediately, a worker that ends in cancellation does not make disposal throw, and any other worker failure is logged while the later resources are still released.